When a player uses a booster in a race, their car gets a higher top speed and more engine torque for 10 seconds. When the boost ends, the car is always set to a max speed of 120 and a torque of 3000, whatever its real stats are. Any car with different stats comes out of a boost with the wrong handling: a faster car is slowed, a slower one is improved. After a boost, every car should return to the exact max speed and torque it had before the boost.

Right now the booster branch sets `maxspeed` to 220 and `engineTorque` to 5000 on the `RCC_CarControllerV3` of `UserCar[PlayerPrefs.GetInt("MyCar")]`. After `WaitForSeconds(10)`, the `disableBooster` coroutine writes back the hardcoded 120 and 3000. The comment above the boost even says this happens "regardless of the car's original values". That is the bug. The restore values were probably copied from one default car and never made per-car.

The fix I'm choosing is to take a snapshot of the car's current `maxspeed` and `engineTorque` into two private float fields just before they are overwritten, then write those fields back when the boost ends. An alternative would be to look up per-car stats from some table, but that adds a second source of truth that can drift from the controller's own values. Reading straight from the controller covers any tuning done in the inspector or at runtime.

One edge case is re-entry. If the snapshot ran while a boost was already active, it would capture 220/5000 and make the boost permanent. The snapshot sits in the branch that sets `booster = true`, and `BoosterImage.interactable` is false for the 10-second duration, so this should not happen. I'll still confirm that the `booster` check guards that branch. I'll also update the comment so it no longer describes the old behaviour.

The race test should set the car to non-default stats, such as 150 and 4000, before clicking the booster. It should then assert that speed goes above 150 during the boost and that both values return to 150 and 4000 after the timer ends.